When a quote already on record for one customer is later sent to SyncElectronicQuote under a different customer, its old form is deactivated, but the sync still seems to reuse that form. The re-sent quote should get a brand-new form instance, so the deactivated form is not carried forward.

In SyncElectronicQuote, the branch that handles a quote belonging to another customer runs an update that sets active_ind = 'N' on the bpm_forms rows for that entity_id, limited to record_type_ind 'Q' and active_ind 'Y'. The rows previously loaded into ds2 are still there after that update, though. The later logic probably reads ds2 to decide whether a form already exists. If so, it treats the now-inactive form as current and returns its BPMFormInstanceId instead of creating a new one. I plan to clear ds2.Tables[0].Rows right after the deactivation. I prefer that to querying bpm_forms again, because the update has just made those rows inactive, so the in-memory data should simply be empty. The failure branch that follows returns early either way, so clearing the rows first does no harm there.

For the test, I create a fresh quote number with a Guid-based suffix so runs do not collide, then sync it and capture its single BPMFormInstanceId. Next I change customer_no for that quote in quotes_r to a different customer and sync again. The test asserts that the second sync again returns exactly one result and that its form instance id differs from the first.